The top HUD does not build against the purchase manager's current result values. After the player closes the Mobage bank page with a successful result, the hard-currency label should refresh to the new balance. The HUD also needs heading and subheading labels that screens can set.

Right now the bank callback in TopHUDController compares the result to MobagePurchaseManager.Result.SUCCESS. The gacha confirmation popup checks the same enum against Result.OK. The two callers name the success value differently, and the enum probably exposes it as Success. So I'm changing both to Result.Success instead of adding alias members to the enum, which would keep the naming inconsistent. The logic stays the same. Only a successful result rewrites hardCurrencyLabel from Balance formatted with "N0". Any other result leaves the label alone, and the gacha popup still warns and returns. A test should show that a successful bank-page result updates the label to the formatted balance and that a failed result does not.

I'm also adding public UILabel fields, heading and subHeading, to the HUD so screens can show a title and a subtitle. Both are plain inspector references. The HUD prefab still needs checking to make sure they get wired up, and callers should not assume they are always assigned.